LessonItemPage is a partial class split over several files, and each part repeats the same QueryProperty declaration for CurrentLesson. The chunk list also builds its item template differently from the page's other template code. The page should declare its query mapping once and render chunk rows consistently.

Several partial files of LessonItemPage each carry a QueryProperty attribute for CurrentLesson. Some spell the query id with nameof and some with a literal string. Partial class attributes merge onto one type, so the same mapping is declared several times over. I'll drop the attribute from each of these parts. I still need to check how CurrentLesson reaches the page afterwards, through one remaining declaration or through the view model, so that navigation with a CurrentLesson parameter keeps working.

In this file the chunk BindableLayout wraps CreateChunkItemView in a fresh DataTemplate. Another part already exposes CreateChunkItemTemplate, which returns a ready DataTemplate. Using it keeps the chunk row definition in one place instead of a second factory path. The item list elsewhere is also moving to CreateLessonItemRow, so these changes probably go together. A test should check that the page builds, that chunk rows render under the binding to Chunks, and that the IsVisible binding still hides them while editing.